The JNI wrapper methods in this class (close, convert and open) keep the result of JNIEnv.GetMethodId in a variable called jniClass. The value is a method ID, not a class reference, so the name misleads anyone reading or changing the binding code, especially next to the real JavaClass handle. Other generated wrappers also use unclear local names. I want these locals named for what they hold, so the bindings read consistently and correctly across the project, with no change in behaviour.

In this class each wrapper builds a method name and a JNI signature string. It resolves the method with JNIEnv.GetMethodId(JavaClass, methodName, methodSig), stores the result in jniClass, and passes that to JNIEnv.CallObjectMethod on JavaObject. For convert and open it also passes the JValue array built by JNI.ParseParameters, which fills a localRefs array sized to the argument count: one for convert, two for open. The name jniClass suggests a class reference when the value is a method ID. That is easy to confuse with JavaClass, which is right beside it in the same call.

The fix is a pure rename, to methodId, in all three methods. I keep methodName, methodSig and localRefs as they are, because those names already say what they hold. The same kind of misleading or opaque local name shows up in sibling wrappers: jniClass in the exporter builders, classRef, jniName, p, names with suffixes like _6_0, and text and text2. I plan to rename those the same way, so the bindings share one vocabulary: methodName, methodSignature or signature, methodId, returnValue.

Because only local variable names change, there are no edge cases in behaviour. The calls, the signatures, the argument order and the localRefs sizes all stay the same. The risk is a missed reference that breaks the build, so compiling the project catches it. A test only needs to confirm that existing call paths still work, for example that open, convert and close still return wrapped java.lang.Object results through the JNI bridge. Nothing new needs to be pinned down.